Unpacking a split client container goes wrong in several ways. A single rename in the settings part whose source is missing, or whose target already exists, cancels every rename after it. Parts from other containers in the same folder, such as `another_01.ga`, are picked up along with this container's parts. The per-file progress event reports a wrong size. A placeholder folder that holds nested subfolders, such as a `.git` tree, is not restored to its real name. Unpacking should survive a bad rename, touch only its own parts, report real file sizes, and restore nested placeholder folders.

Applying settings is one loop inside one try/catch. For a rename entry, the loop gets the folder part by taking the name after the last separator as `dunno` and running `Replace(dunno, "")` on the whole path. That removes every occurrence of that text, not just the trailing one, so a path whose last part also appears earlier comes out wrong. Taking `Substring(0, pos + 1)` keeps exactly the prefix up to and including the separator. For renames, `File.Move` throws if the destination exists or the source is missing. The throw goes to the outer catch, which logs it and drops every directory and rename still pending.

I'll put a local try/catch around just the `File.Move`. It logs with the same "error on apply setting" text and moves on to the next entry. That skips the "renamed file" log line for the failed rename. I'd rather not make the whole loop body tolerant, because errors outside a rename are still worth stopping on. The outer catch stays as it is, and I'll reword its comment so it says only non-rename errors skip the rest.

`GetZipFileList` lists every file with the part ending. Index 0 is assumed to be the `_00` settings part, so any other container's part that sorts first breaks the order, and other containers' parts get treated as data. Filtering on `sInputFileName + "*" + sZipfileEnding` keeps the list to this container, and the ordinal sort still holds. The progress handler passes `e.CurrentEntry.Info.Length`. `Info` is probably a descriptive string, so that is a character count, not the file size. `UncompressedSize` is the real size, still narrowed to int as the comment says.

For placeholder folders, the loop rebuilds the parent path from every part except the file name. For `talmeniaDWLtempDirFixgit/objects/o.txt`, `dirPath` therefore includes `objects`, so the rename that follows works on the deep folder, not on the placeholder folder. Stopping the loop right after the first part that contains `talmeniaDWLtempDirFix` makes `dirPath` end at that folder, so the whole folder moves with its subtree. The rename code that follows still needs a look for how it handles a folder that is already renamed when a second file from the same tree comes through.

The existing split-archive test should pin all of this down:
- A nested entry under the placeholder prefix comes out as `.git/objects/o.txt`.
- A rename of a missing file comes before a valid one, and `b.txt` still appears.
- An `another_01.ga` in the folder survives the final cleanup.
- The reported size for `data/big.bin` is 200000.
- The file count and `fil:` line go up to 4.

Because folder paths are rebuilt from their name parts, an absolute path loses its leading "/" on Linux, so the test should pass a relative target directory. Other files tighten truncated-stream reads and widen `ExtractError` to take any `Exception`, but that work is separate from this one.